Several tuning values and array sizes are written as bare numbers in many places. Examples are the custom-animation count of 22, the magazine count of 5, the demo timer of 0.5, the auto-orbit speed of -12 and the flash hide delay of 0.05. When one copy of a value changes and another does not, arrays and loops fall out of step. Each value should be defined once and shared by all code that uses it, with no change in behaviour.

Right now the count 22 appears in the size of `custom_array_flags`, in the loop in `is_custom_flag_active` and in the size of `ModelSeq.custom_anims`. It also bounds the loop in `check_dependant_activated`, which indexes `C.me.g_custom_flaggs`. These must all agree, or a loop can index past an array or skip entries. Other values are inlined the same way: 0.5f in `get_demo_timer`, -12 for `orbit_speed` while paused, rotating or a modal is open, 0.05f for the `HIDE_FLASH` event, and 5 for `info_mags`. I'll add named members to the existing `C` class and refer to them everywhere. Each keeps its current value, so behaviour is identical. A dedicated config type would be more machinery than this needs.

Other places may still hardcode 22 or 5, for example where `g_custom_flaggs` is allocated or in loops over `info_mags`. I need to search for those and convert them too. A test should check that `custom_anims`, `custom_array_flags` and `g_custom_flaggs` all have length equal to the shared count. It should also check that the demo timer and orbit speed return the same values as before.